In MenuDailyTask's glint animation coroutine, the one-shot guard that starts the shrink tween is called `done`. That name suggests the rotation has finished, when it only means the shrink has begun. It should be renamed so the loop reads correctly, with no change in behaviour.

The coroutine rotates the glint by 360 degrees per second until currentRotation reaches 360. Once currentRotation is at or past 180, it starts a TweenScale on GlintSprite's game object toward 0.01 over 0.5 seconds. The boolean `done` exists only so this tween fires once rather than on every frame past the half turn. Anyone reading the loop could take `done` to mean the spin is over, which is wrong. I'm renaming it to `shrinkStarted` and updating the comment that explains it. This matches the other menu classes, where vague locals are getting descriptive names.

I'm keeping the flag rather than replacing it with something like a crossing check on the previous rotation value. The flag is already simple, and changing the logic isn't the goal here. Nothing outside this method uses the variable, so nothing else has to change. A test, if one exists, should confirm that the shrink tween still starts exactly once and that the loop still ends at 360 degrees.